When a prerequisite setup program writes a lot to its standard output, installing it through the setup program installer can hang for good: the installer never returns and never reports Finished or Failed. Installs should complete, with the right result, however much the setup prints. The tests should catch this case, and a regression should fail the test instead of stalling the whole test run.

The setup program installer starts the setup with UseShellExecute off and then calls proc.WaitForExit(). It probably redirects standard output, but nothing ever reads that output. Once the setup fills the pipe buffer, its writes block. It cannot exit, and WaitForExit waits forever. The fix belongs in the installer, not the test. I will drain the output with proc.StandardOutput.ReadToEnd() before WaitForExit. This is simpler than wiring up OutputDataReceived and asynchronous reads, since we do not use the output. Whether standard error is also redirected and needs the same treatment still needs a look. While I am there, the Process should be disposed with a using declaration.

The current test script only appends its arguments to calls.log and writes nothing to standard output, so it cannot show the hang. I will have it also emit 100000 bytes with head -c 100000 /dev/zero. That is likely more than a pipe buffer holds. The script still fails only for /uninstall, so the existing Finished and Failed counts and the call log assertions stay valid. A hang must not stall the suite, so the test becomes async and runs installer.Install through Task.Run with WaitAsync of one minute. A regression then fails with a timeout. Repair and Remove run the same script, but once Install passes they should behave the same way.